CursorController in ST.UI.Domain resolves the native SetCursor method but offers no managed method for it. A mod that wants to move the UI cursor to a given index has to drive il2cpp_runtime_invoke by hand with the method pointer. Mods should be able to call cursor.SetCursor(index) directly on a CursorController, the same way they already call its constructor. The call should pass the index through to the game's own method and surface any native exception to the caller.

Today CursorController's static constructor looks up NativeMethodInfoPtr_SetCursor_Public_Void_Int32_0 by token 100663316. A comment there says it has no managed wrapper and is only reachable through the native pointer. The class does have a wrapped constructor, and its invoke path ends in Il2CppException.RaiseExceptionIfNecessary. So the gap is just the missing public method, and the pointer is already set up.

I'll add a public unsafe void SetCursor(int index) marked [CallerCount(0)], following the same shape as the existing wrapper. It null-checks this through Il2CppObjectBaseToPtrNotNull and builds a one-slot argument array that holds the address of the index, because a value-type argument goes to il2cpp_runtime_invoke by address, not by value. It then invokes on the object pointer and raises any exception that comes back. The method returns void, so the invoke result needs no handling. I'll also drop the stale comment, since the method will now be reachable through a wrapper. Nothing else in this class has to change.

The test should override the native body of token T+20 with a body that writes *(int*)args[0] into NowCursor. It should then call cursor.SetCursor(3) and assert that NowCursor is 3. That pins down that the index arrives by address, as the right int, on the right instance. A separate rule test already covers native exceptions reaching the caller. Sibling wrappers such as ScrollElementsManager.SetScrollData and the MultiKeyInfo constructor get the same treatment alongside this.